The "no darkening" member of the calibration darkening enum for the PS Eye camera is called Off. That name reads badly next to the other levels such as High, and it is easily confused with the on/off sense of the auto-gain and similar flags. Rename that state to None throughout. Callers that set or query CalibrationDarkening, and the camera wrapper's own logic for restoring and locking gain and exposure, should use the new name. Behaviour must stay exactly as it is now.

Right now SetPropertyImpl handles PsEyeProperties.CalibrationDarkening by checking the value against DarkeningMode.Off. When the mode is Off it writes back the saved exposure and gain, and auto gain goes last. Any other mode turns auto gain off, forces gain 0 and a fixed exposure of 30 for High or 60 otherwise. It then puts the user's saved exposure, gain and auto-gain back into propertyValuesMap so that a later switch back can restore them. A second path, which probably decides whether a property can currently be set, also compares DarkeningMode against Off and rejects AutoGain, Gain and Exposure while darkening is active.

The work is a straight rename of the enum member, with no change in logic. I will replace every DarkeningMode.Off comparison with DarkeningMode.None: the restore branch, the check before the map entries are restored, and the locking check. I will also update the comments that mention "Off" and "non-Off" so they don't describe a member that no longer exists. I'm not adding an alias, because an obsolete Off left next to None would keep two names for one state and undo the clarity the rename is meant to give. The enum declaration lives elsewhere and has to change with this. So do any UI bindings, serialized settings or other callers that name Off. Those still need a look, especially anything that stores the mode by name, where an old "Off" string would fail to parse.

Tests should pin down that setting None after High restores the earlier exposure, gain and auto gain. They should also check that under any non-None mode, writes to Gain, Exposure and AutoGain are refused, and that under None those writes are accepted again.